The pack routines for VehicleJewelParam and VehicleJewelLevelLimit wrap every one-byte field in an explicit byte cast before writing it, even though these fields probably already have the type the writer expects. The casts add noise to generated-style serialization code that people read to check the wire layout. They can also hide a real type mismatch if a field's type ever changes. I want these writes to pass the fields as they are, matching the cleanup already being done in other packers. The bytes written, their order and the error handling must stay exactly the same.

In the pack methods of VehicleJewelParam and VehicleJewelLevelLimit, each field is written with destBuf.writeUInt8((byte)(field)), and each write is followed by a check against TdrError.ErrorType.TDR_NO_ERROR that returns early on failure. The comments there say the write order is the wire layout. VehicleJewelParam writes bCarRate, bOwnHoleFlag and bCanPunchFlag. VehicleJewelLevelLimit writes bCarRate and then the C, B, A and S limit levels, one byte each. Going by their names and by how they are used, the fields are probably declared as byte already, so the cast does nothing. The same cleanup is happening in another packer, which drops (byte) and (uint) casts on bGameMode, dwAdditionPara and bADBoardNum.

I am removing the casts rather than keeping them for symmetry or changing the field types. Without a cast, the compiler checks that each field really matches writeUInt8's parameter. If a field turns out to be wider, the build fails instead of the value being silently cut down. I still need to confirm each field's declared type. Any field that is not a byte should get attention on its own rather than a quiet fix, and the compiler will point it out.

The write order, the error checks and the unpack and load paths all stay untouched, so the wire format does not change. The comments about order stay accurate. A test should round-trip both structs through pack and unpack. It should use values at the edges of the byte range, such as 0 and 255, and check that the packed output has the same bytes in the same order as before: three bytes for VehicleJewelParam and five for VehicleJewelLevelLimit.